The red debug ray for the reflected light in Lighting starts at the hit object's origin, not where the beam actually strikes. It also points the wrong way whenever that object is rotated. It should start at the hit point and follow the true reflection, so the drawn bounce is accurate.

Right now, after the raycast hits, I compute refLight with Vector3.Reflect from the ray direction and the surface normal. The result is already a world-space vector. The draw call, however, starts at hit.transform.position and passes refLight through hit.transform.TransformDirection. Two things go wrong. The origin is the object's pivot, not the impact point. And a world vector gets treated as local, so it rotates a second time whenever the mirror has any rotation. The fix is to draw from hit.point along refLight itself, keeping the length scaled by hit.distance and keeping the red color. The rot heading already uses refLight directly, so it stays the same.

The same mistake shows up in the sibling scripts LitRayPlease and Lightzzzray (where it also feeds the next Physics.Raycast and the forward-based follow-up rays), and FkOffLightRay repeats the source cast instead of casting along the reflection. I'm fixing those alongside this one. To check the result, I'd rotate the mirror and confirm the red ray leaves the contact point at the mirror-symmetric angle. An unrotated mirror struck exactly at its pivot would hide the bug.